The SoundDemon methods on the boss, enemy and trap scripts take a parameter named `amount`. The value is really a code that picks an audio clip, not a quantity. Readers take it for a volume or a count. The parameter should be named for what it means, and behaviour should stay exactly as it is.

In DragonBossMove, SoundDemon(int amount) compares the argument with fixed values from 1 to 7. Each match sets _audioSource.clip to a specific clip (flying, damage, attack, death, walk, landing, stun) and calls Play. Any other value does nothing. The doc comment already calls these "audio codes", so the name `amount` contradicts the comment and suggests a magnitude. The same pattern, with the same misleading name, appears in Guillotine, SpikesCieling, DemonMove, ForestBossMove, MBossMove and DryBoss. I rename the parameter to `code` in all of them so they read consistently.

An enum or a switch would be tidier. However, Unity animation events probably call SoundDemon by method name with an int argument, and the Guillotine version is private and probably invoked that way too. Changing the signature type could break those bindings. Renaming a parameter keeps the name and the int type, so existing callers are unaffected. I should still check whether any callers pass named arguments, since `amount:` would stop compiling. No behaviour changes, so existing tests should simply keep passing. A test could check that each code selects the expected clip and that unknown codes are ignored.